Several forms in the paper manager copy a foreach loop variable into a second local right away and then use only that copy. Sometimes they chain two copies, and sometimes they declare a string outside the loop only to reassign it on each pass. One form also declares a local it never reads. These redundant locals add noise to code that is already dense with SQL and Word-export logic, and they make readers wonder whether the copy matters. The loops should read directly from their iteration variables, and behaviour should stay exactly the same.

In this file, two pairs of loops walk HandPapersForm.QuestionKnowCodeDic[SelectQuestionType] and AutoPapersForm.QuestionKnowCodeDic[SelectQuestionType]. The first pair decides whether a tree node is checked. The copy `s` is assigned from `strCode` and only used in the `Contains` test against COL_NRM_CODE. The second pair builds CellInfo entries. `strCodeX` is copied from `strCode` and passed to EscapeSql and assigned to info.Code. Neither copy is ever written again, and strings are immutable, so each copy is a pure alias. No lambda or closure captures these locals, so the old C# capture-per-iteration concern that sometimes motivates this pattern doesn't apply. I can use `strCode` directly.

The same pattern appears elsewhere, and I'll clean it all up together. The difficulty-level grid copies `key` through `tempkey` and then `tempDiffkey`. The Word export and answer export routines copy `BigQuesName` into `OneBigQues`, `Code` into `num`, `one` into `one_q`, and `child` into `child_q`. In those loops the body uses the alias name throughout, so I'll rename the loop variable to the alias instead of rewriting the body. That keeps the change small and the existing bodies untouched. The question-tree form declares `question` outside the loop and reassigns it per item, and it also copies `item` into `QuesType`. Both can collapse. One handler declares `senqtn = i` and never reads it, so it goes.

The obvious alternative is to leave the aliases alone. That costs nothing at runtime, but the aliases suggest a purpose they don't serve. I have to watch for shadowing when I rename a loop variable. The new name must not clash with another local in the same scope, and the old name must not be used after the alias was taken. Each of these bodies refers only to the alias, so the renames are safe. In the tree form, the second loop still iterates `item` separately from the renamed first loop, which is fine because they are sibling scopes.

Existing behaviour, quirks included, must not move. The substring-based `Contains` check still means a category is checked when any stored code contains its code. A code with no matching point row still throws when ExcuteScalar returns null. Tests or manual checks should confirm that the tree checkboxes, the cell list contents and codes, the difficulty grid rows, and the exported Word text are identical before and after.